The global hotkey component never actually claims its key combination with Windows, so pressing the configured hotkey does nothing. A clash with another program also goes unreported, so the main form cannot warn that the combination is already taken and ask for a different one. The component should register the owner's modifiers and key when asked. A failed registration should surface as a Win32Exception carrying the Windows error, and the old registration should be released cleanly when the hotkey changes or goes away. Other code also needs a plain way to subscribe to the hotkey-pressed notification.

HotkeyWindow already holds an `m_id` and has a `WndProc` that reacts to message 786 (WM_HOTKEY). Nothing creates its handle or calls RegisterHotKey, though, so that message never arrives. I'm adding `Register` and `Unregister` to the window. `Register` first calls `Unregister`, so a second call with a new combination replaces the old one and doesn't leak it. If there is no handle yet, it creates one from CreateParams whose Parent is `messageWindowParent`, giving a message-only window. That avoids a hidden Form, which would be a real top-level window. The window reads modifiers and key from its owning HotkeyComponent, so I'm adding `AttachOwner`/`GetOwner` around `m_owner`. Where the owner gets attached still needs a look.

For the id I take a fresh global atom, named from the window type's full name plus a new Guid, rather than a hardcoded number. That keeps ids from colliding between several components or instances. A zero atom means failure, so I throw a Win32Exception built from the last Win32 error. If RegisterHotKey fails, I read the last error before calling GlobalDeleteAtom, since the cleanup call could overwrite it. Then I delete the atom, reset `m_id` to 0 and throw. That leaves the window in the same unregistered state as before, and a later `Unregister` does nothing.

This only reports correct errors if the NativeMethods P/Invoke declarations set SetLastError; I still need to check that. MainForm catches the Win32Exception from `SetHotkey` to show its "already registered" prompt, so `SetHotkey` and disposal should route through these methods. I'm also adding `AddHotkeyPressed` as a method form of subscribing to `HotkeyPressed`. Tests should pin down four things. A second registration of an occupied combination throws with error 1409. After a failure the id is 0. Re-registering releases the previous combination. Calling Unregister twice is harmless.